The purchase order page builds its ship-to client contact list query inline, inside the Case 1 branch of its setup code. The shared pick-list builder that ListHandler calls is meant to take each list's query from where the program already builds it, so lists stay in step with the pages. Right now it cannot do that for client contacts, because the query only exists inside the page method. The wanted outcome is that other code can get the same "CliConID |. company" query for either data provider, and the page's own list still behaves as it does today.

Today the Case 1 branch picks a SELECT based on Session("gs_DataProvider"). For JET it uses IIF(ISNULL(CliConCompany),'',CliConCompany); for other providers it uses ISNULL(CliConCompany,''). It then adds " FROM ClientContact " and, when employee control applies, appends an INNER JOIN on projects the user controls. Only the part up to FROM is the same for every caller. The join and filter depend on this page's security flags and the user.

I'll lift just that provider-dependent base into a Friend Shared function on the page class. It reads the provider through HttpContext.Current.Session, since a shared member has no page Session. Case 1 then calls it and keeps appending its joins exactly as before. This matches how PONumbersWithIDSQL and ProjectsWithAllocationSQL are being pulled out elsewhere. Shared is what lets the module code call it without a page instance. I'm not moving the employee-control join into the function: whether to restrict by the user's projects is this page's decision, and pick-list callers probably apply their own saved filters.

The returned text has to match the old strings character for character, including the trailing space after ClientContact. The join is appended straight after it, and "ClientContact INNER JOIN" must stay well formed. The JET check compares UCase against "JET", so any other provider falls to the ISNULL form, as now. A test should pin the exact string for both JET and a non-JET provider. It should also confirm that the page's query with employee control on is unchanged. The mdlGProc pick-list case that consumes this function still needs a look.